The simulated NS950 camera in the legacy device fixture reports its model as "WV-NS950". That is probably not the form a real NS950 returns. Camera transfer tests that upload through the normal property upload path need the simulated camera to identify itself the way the real device does. Otherwise the tests exercise an unrealistic device instead of real behaviour.

The fixture writes a data file with one section per simulated device and passes it to the simulator with "up". The recorder section has model WJ-ND300. The camera section has model WV-NS950, version 1.00, a dash-separated MAC, ftpserver=0, speed=0, and a ns950setup.dat file entry. The camera tests are moving from queuing SACamControl directly to DeviceCtrl.UploadProperty, which hands legacy cameras to the engine. That path probably reads the model the camera reports and matches it against what it expects for MC_NS950. I still need to check that, but the expected name is probably the bare "NS950", which is also the form the setup file name uses.

I could make the engine's match tolerate a "WV-" prefix. I'd rather the fixture act like the real device than loosen production matching to suit a simulator. So I only change the camera's model string. The recorder section, the MAC format and the credentials stay as they are. The tests should pin down three things: an upload through UploadProperty ends with success, downloading returns the uploaded bytes, and a wrong password still ends the engine's run with an error.